The logging facade is still named JalsaVio, which says nothing about what it does. Every call site, including the mock Appsflyer conversion data provider, should log through a clearly named logger, so the codebase reads consistently and new code uses the obvious name.

Right now the mock conversion data provider sends its log output through JalsaVio.Log with LogLevelType.Log. It does this in two places: the mock conversion data dump, and TrackEvent's "Would have sent appsflyer event" message. The same facade is called all over the project: admin panel, cards, popups, sticker system, analytics, audio, the ad identifier. The name is unclear and reads like a stray identifier. The facade is being renamed to JellyLogger, so every caller has to switch or the build breaks.

I'm doing a plain rename of the call target. The arguments, message formatting and log levels stay exactly as they are. In this file that means the same message strings and LogLevelType.Log. I'm not keeping JalsaVio as an alias, because that would leave two names for one thing. The overloads in use elsewhere, such as the one taking an extra message argument and the one taking an object array, probably need the same signatures on JellyLogger, and I still need to check that. Before finishing I'll search the project for any leftover JalsaVio references. A compile is the real check. A test could also assert that TrackEvent still emits its prefixed message at Log level.